Changing the maximum number of backups and pressing Apply should make the backup tool clear old copies, and the other backup commands should reach the tool too. Today those launches can miss it, so old copies pile up past the limit.

When m_UsedSettings.BackupMaxCount differs from BackupMaxCount, the apply path starts "Milavel_backup" by bare name with "clear". That only resolves if the current directory or the search path happens to hold the tool, and it has no extension. The general launcher builds its file name as Conf.GetBinPath() + "Milavel_backup.exe " with a trailing space. A comment notes that the space becomes part of the file name, not an argument separator. A runtime that looks the path up literally, as Mono probably does, then finds no such file. Both places should name the same thing: the bin path plus "Milavel_backup.exe", exactly, with the arguments passed separately. I prefer that to leaning on PATH or working-directory lookup, because Conf.GetBinPath() is already the place where the other binaries live.

The other backup launches probably go through the shared launcher, so fixing it covers them. A test should create more copies than the new maximum, change the count, apply, and check that no more copies than the limit remain in the backup folder.